In the fourth index, querying "Aspirin" through the auto-complete box and the query button does not yet give the expected tree. After the search, the "A" group should list exactly Acetaminophen, Aspirin and Acetylsalicylic acid (salts), in that order. A query like "Zinc" should still report nothing found.

Searching trvIndex4 through txtQuery4Auto and btnQuery4 already works for a category such as "4-Aminophenol derivatives": it selects the node "4\4-Aminophenol derivatives" with no dialog. An unknown term like "Zinc" shows "搜尋不到所輸入資料!". A drug name such as "Aspirin" sits under a letter group, and the "A" group does not yet end up holding the right children after that search. The cause probably lies in how the search finds or fills that group's entries, and I still need to confirm that in the query handler. The order matters: Aspirin comes before Acetylsalicylic acid (salts), so the list is not alphabetical, and I should keep the source order rather than sort.

The test runs the Aspirin query between the two existing queries and checks the exact list of texts under Nodes("A"). Checking the whole list pins down both membership and order, and the following "Zinc" check shows the search still reports missing terms afterwards.